Two test classes, RefusalTests and SetupGateTests, each hash a file inline with the same SHA-256 code and the same lowercase hex formatting. The test helpers should provide one shared way to get a file's SHA-256 hex string, so the tests stay consistent and shorter.

RefusalTests and SetupGateTests each open a SHA256 inside a using block, hash the bytes read with File.ReadAllBytes, turn the result into text with BitConverter.ToString, strip the dashes and lowercase it. RefusalTests passes that hash as an argument to the LegacyComponentConfig program. SetupGateTests writes it as planSha256 into pending.json and into the protected state text. If either copy of the formatting drifts (uppercase, dashes), the test breaks for reasons unrelated to what it checks.

I will add a static Sha256(string file) method to the Folder helper class, which already holds Make. The Folder file then needs System.Security.Cryptography. The method keeps the exact lowercase, dash-free output, so the values the tests pass along do not change. RefusalTests no longer needs its cryptography using. SetupGateTests probably still needs it for ProtectedData, so I will check before removing anything there. The existing assertions already cover the outcome, because a wrong hash would change the program's behaviour in these tests.